During a link check, each worker task writes its result row into the DataTable behind the results grid from a pool thread, not from the UI thread that owns the grid. Each task also keeps the shared writer lock while it waits for the UI thread to refresh the progress display, so the other tasks stall behind every repaint. All result writes and progress updates should happen on the UI thread. The checks should not queue up on a screen refresh, and closing the form mid-check must still not crash the app.

Right now DoCheck runs on pool threads and takes rwl.AcquireWriterLock(CONST_TIMEOUT_ASYNC) outside the try. It writes the Result, RedirectURL, UpTitle, UpURL and UpResult columns of dr, and only then does it Invoke MyDelegate on the UI thread while still holding the lock. Because dr belongs to _dt and the grid is bound to _dt, the change notifications from those writes reach the grid on a worker thread. Invoke is synchronous, so every other task that wants the writer lock waits for btnInform_Click and the repaint to finish. The acquire happens before the try, so a timeout exception is not caught by the empty catch. It probably escapes DoCheck instead.

I'll move the whole block into one Invoke: a lambda that takes the writer lock on the UI thread, writes the row, calls MyDelegate directly, and releases the lock in its own finally. I could keep the writes on the worker and only marshal the refresh, but that leaves the cross-thread writes to the bound table in place. Since all writers now run on the single UI thread, they serialise on their own. I still keep the lock so these writes stay apart from the read at the start of DoCheck. The outer finally goes away, because the lock is no longer taken on the worker thread. The empty catch now also covers an exception that Invoke rethrows from the lambda, such as a lock timeout. I'll drop the InvokeRequired check, because the tasks always run on pool threads.

The sibling forms have the same pattern and need the same treatment. A test should confirm three things: row values and the progress count are right after a full run, the cell writes happen on the UI thread, and closing the form mid-check doesn't throw.